Under a comma-decimal culture such as de-DE, values written by the text output stream do not read back correctly. Doubles come out with a comma, and date-times read back wrong. Files should be identical whatever the thread culture, so values round-trip.

The reader's date-time path has a culture mismatch. It turns `_dblData` into a string with the invariant culture, then passes that string to `Double.TryParse` with no culture, so the current culture is used. Under de-DE the '.' is a group separator, so a value like "90.5" probably parses as 905 and the date lands far off. I give `TryParse` `NumberStyles.Float` and the invariant culture so it matches the formatting. `Float` still accepts a leading minus, which pre-1970 dates produce. Parsing `_dblData` directly would also work, but I keep the existing string step and fix only the culture.

The writer has the same fault from the other side. `WriteDouble` and the date-time writer format with F-precision in the current culture, so they emit "12,50", while the reader expects '.'. Both need an invariant `string.Format`. I extend the de-DE test to write 12.5 with two decimals and a date-time with 500 ms to a temp file, then read both back and assert they are equal.